The METEL catalog code spells the format "Meftel" in several places. It shows up in type names, in the plugin namespace, in the feature name, in the header written into generated catalogs, and in the messages users see. Meanwhile the writer class is already called MetelConverter and the files say "LISTINO METEL". The spelling should be corrected to Metel everywhere, so that names, output and messages are consistent and correct.

The fixed-width header record is currently MeftelCatalogHeader and the detail record is MeftelRow. The plugin lives under RenviVel.MeftelConverterPlugin with a MeftelConverterPluginUI control. The UI writes PartitaIVA "MEFTELCONV" and a description mentioning MeftelConverter into every catalog it produces. Yet MetelConverter, MetelConverterWriter and IMetelConverterWriter are already spelled correctly, so the misspelling is partial. I'm fixing it with a full rename, not a set of aliases. A type alias or a compatibility shim would only keep the wrong name alive.

The rename touches a lot. Every reference to the header and row types needs updating, including WriteCatalog, Convert and this test that builds the header. The same goes for the namespace, the control and its Load handler, the feature string MetelConverterPlugin_Start, and the Italian warning messages. The feature string probably also lives in stored user permissions or configuration, which still needs a look. So do designer files and project or assembly names. "METELCONV" is one character shorter than "MEFTELCONV". The tests should pin down that the renamed header still writes one file per brand.